The text frames and address text, edited through the character settings panel, can't be italicized, underlined, given a drop shadow, or have their line spacing adjusted. Only font family, weight, size, colour, outline, alignment and layout are available. Users want these extra formatting options for text frames (not word art). The preview should update live while a slider is being dragged. Only committed values should be written into the template message, so undo and saving behave correctly.

The plan is to put the new formatting in a subclass of CustomTextView. Text frames get the subclass and word art keeps the base view. The base class is closed to that right now. OnPropertyChanged is a private static callback, so a subclass can't pass it as the metadata callback for its own dependency properties. InitTextBlockElement is private, so a subclass can't add italics, underline or line height to each line element. SetTemplateMessage and UpdateTemplateMessage aren't virtual, so the new shadow and spacing values can't be read from or written into the TemplateMessage. I'll make OnPropertyChanged protected, make InitTextBlockElement protected virtual, and make the two template methods virtual. I'll do this instead of adding everything to CustomTextView so that word art doesn't pick up properties it doesn't use.

Because the subclass registers "FontStyle", "IsUnderLine" and "WorkLineSpacing" with the shared callback, the base switch has to know those names. In the per-element loop they rebuild the element through the virtual InitTextBlockElement and set flagSetSize, since italics and line height change the measured size. FontStyle also joins FontFamily/FontWeight/Alignment in the branch that calls UpdateText. WorkLineSpacing is the value shown while a slider is dragged, and the committed LineSpacing is what goes into the template. A test should check that changing FontStyle, IsUnderLine or WorkLineSpacing re-lays out and resizes every line. It should also check that a word art view still uses the plain base behaviour.